The chart series classes do not agree on what to call the baseline display modes and the point-change operation kinds. One class says None, another RawData; one says DeviationFromBaseline, another BaselineDeviation; the "no operation yet" value is None in some places and Unknown in others, and add, remove and update go by more than one name too. ChartSeriesBaselineMode and OperationType are settling on one set of member names: Measure, Baseline and Deviation for the modes, and Undefined, Add, Remove and Update for the operations. The polar series has to use these names and build again, with no change in behaviour.

This series keeps two curve dimensions, m_radialCurveDimension and m_angularCurveDimension. Its behaviour rests on two enums. BaselineMode picks what gets plotted. The None mode returns the raw values and, in the single-value getters, passes on the dimension's own success flag. Baseline returns baseline values, and DeviationFromBaseline returns deviation values. Both of those return true no matter what. When the baseline changes, the None mode returns early and the other two call SetAllValues. Point updates run under m_lock. The code groups incoming indexes into batches that start at OperationType.None and flushes each batch through the helper that calls HandlePointsRemoved, HandlePointsAdded or HandlePointsUpdated.

The trouble is the vocabulary, not the logic. The sibling series use the same two enums under different member names: None versus RawData for raw data, DeviationFromBaseline versus BaselineDeviation, and a None or Unknown placeholder for "no operation yet". The enum members are being renamed to Measure, Baseline and Deviation, and to Undefined, Add, Remove and Update. Once that happens, every reference here stops compiling. So the whole job in this file is to map each old name onto its new one. The mapping is None to Measure, DeviationFromBaseline to Deviation, None to Undefined, RemovePoints to Remove, AddPoints to Add and UpdatePoints to Update.

One way that seems to need less editing is to keep the old names as obsolete aliases with the same underlying values. I am not doing that. Aliases would keep the mixed vocabulary alive, which is the thing being removed. They would also cause trouble in any switch that ends up naming both an old and a new member, because two case labels with the same constant value do not compile. A plain rename is clearer and lets the compiler find every call site.

I want behaviour to stay exactly the same, and a few places need care. Both switch expressions throw NotSupportedException for any value they do not list, so all three modes must still be listed, or that path fires for a real mode. The early return in the baseline-change handler must stay on Measure, the raw-data mode, and not move to one of the baseline modes. The flush helper skips a batch when the operation is Undefined or the index list is empty. The starting value in the lock block must therefore be Undefined as well, so the first flush, before any real operation is seen, still does nothing. Any other operation kind falls out of the switch with no default and is ignored, and that does not change. If these enum values are ever persisted or compared by number, the renames should not move their underlying values. That needs a check in the enum definitions.

Other files have to change along with this one. The Cartesian series use the same enums under their own old names, including Replace for an update and RawData for raw values, so they need the same mapping. The constructor that passes the default baseline mode to the base class needs Measure. The comments that still say "None mode" or "Unknown" should probably be updated so they match the new names. I will also search the rest of the project for the old member names, including serialization and UI bindings.

Tests should pin down the mapping, not the spelling. For each of the three modes, the radial and angular value getters should call the matching dimension method. In Measure mode, a failed lookup should still return false, while the other two modes return true. A baseline change should call SetAllValues only outside Measure. A mixed sequence of index operations should reach HandlePointsAdded, HandlePointsRemoved and HandlePointsUpdated in order, with the leading Undefined batch doing nothing.